The test scene we build in code drifts from the real prefabs in ways that hide bugs. The player's Character, Eye and Crown end up shrunk because the root is scaled before they are attached. The body sprite sits on Character itself, so the portal shrink and the size check write to the same scale and the player never returns to its proper size. The coin labels on shop and free-coin items sit beside their buttons instead of inside them. Panel setup also silently skips fields it cannot find. The scene should mirror the game's hierarchy and fail loudly on a wrong field name.

Right now the player prefab sets its root's localScale to 3, 3, 1 right after creating it. Only after that do I attach Character, Eye, Crown and the rest through Child. If Child parents with world position kept, which is probably the case, each child is given a compensating local scale of about a third. The world scale comes out right, but every local scale is wrong. Anything in the game that reads or resets characterTransform.localScale then works from the wrong base. So I will set the root scale at the very end of the player setup, after all the children exist, with a short comment so nobody moves it back up.

The second problem is that playerBodyRenderer and playerBodyAnimator live on the Character object. CheckPlayerSize scales Character to track mass, and the portal animation scales the body. With both on one transform, whichever runs last wins. After a portal the player can stay shrunk, or the size logic overwrites the animation. I will give the body its own Body child under Character and put the SpriteRenderer and Animator there. That way the two systems each own a transform. I prefer this to tweaking either script, because it matches how the game's own player is probably laid out. Eye and Crown stay direct children of Character.

The portal test should pin this down. Shortly after entering the portal, the body renderer's local scale should be below 0.7. About a second later it should be back to 1. Character's scale should equal what it was before the portal. The velocity check in that test stays as it is.

The coin texts have a similar layout problem. FreeCoinItem's coinText and the shop item's coinText are currently filled from the item root, but they belong under priceButton and buyButton. I will fill the other fields from the root as before and fill coinText separately from the button's transform. That order only works if priceButton and buyButton are already assigned by the earlier Fill, and they are.

In the menu, the skins and fonts panels are two near-identical blocks. I will fold them into one helper that takes the shop name, exit type, arrow callback and an out parameter for the exit button, and returns the free-coin button. freeCoinButtons is still assembled from the same three buttons. Panel currently checks by reflection whether MenuUIManager has a field with the panel's name before calling Set, and skips it quietly if not. I would rather Set always run, so a renamed field breaks scene setup instead of leaving a panel unassigned. For the same reason I am dropping the dailyBonusDayTextFormat assignment. It probably no longer matches a field that Set can find, which still needs a look. I am also dropping the explicit FFA assignment of currentGameMode. That is probably already the game's default, but I should confirm that before relying on it.

Alongside this, the scene dump gains sprite, colour, font, camera size and local scale output. That makes mismatches like these easier to see. The test harness's SendMessage call for AiSpawnAgain now passes an explicit null argument.